Opening an expense whose sheet is under review (status 'U') still loads it into the edit form, so it can be changed when it should be locked. Saving an expense also ignores the sheet it belongs to and records it with an empty sheet. Locked expenses should stay out of the form, and saved expenses should keep their sheet.

The lookup of a single expense for an employee left-joins TEMPACTEXP to SHEET and puts SHEET.STATUS<>'U' in the ON clause. In an outer join that condition only decides whether sheet columns are attached. The TEMPACTEXP row is returned either way, so an expense on a sheet under review still reaches the form. I'll move the status test into the WHERE clause. I can't write a plain STATUS<>'U' there, because an expense not on any sheet has no matching SHEET row, its STATUS comes back NULL, and the comparison would drop it. So the condition becomes STATUS IS NULL OR STATUS<>'U'. The join itself stays, so the reader probably still carries the same columns for the page.

Separately, the save path builds its insert with GetSQLForTempExpenseInsert and passes Guid.Empty as the sheet. That throws away the sheet value the method already holds, so I'll pass that value instead. How callers fill it still needs a look.

A test should put an expense on a sheet with status 'U' and confirm the form's amount field is empty. An expense on no sheet must still load and save as it does today.